The main form's default splitter position, default form size and minimum form size are written as bare numbers inside their Point and Size initializers. A maintainer wants each coordinate and dimension to have a named value, so the layout defaults are readable and can be tuned in one place.

Right now DEF_SPLITTER_POS, FORM_SIZE_INIT and FORM_SIZE_MIN are static readonly fields built from literals: (624, 168), (960, 720) and (920, 660). Nothing says which number is X or width, and anyone adjusting the layout has to edit inside the constructor calls. I will introduce named constants for each component (DEF_SPLITTER_POS_X/Y, FORM_SIZE_INIT_X/Y, FORM_SIZE_MIN_X/Y) and pass them to the constructors. Point and Size are not compile-time constants, so the composite fields stay static readonly. The component ints can be const, and consts carry no initialization-order risk when the readonly fields use them.

The values must stay identical, so behaviour does not change. The same cleanup is probably happening in the tool auto-tuning code, where the -1 start index becomes TAT_FILE_TARGET_INDEX_INIT. A test should check that the three fields still equal their old values, and that the minimum size does not exceed the default size.